The limits for the device state Off/On command duration parameter are written in as bare literals (0.01 to 59999.9 seconds, two decimals) where the type is created. They should be named so that the limits are easy to find, reuse and change in one place. The accepted range should not change.

At present, the duration parameter on m_OffCommand and m_OnCommand gets its type from ddk.CreateDouble(0.01, 59999.9, 2), with the unit set to seconds. The numbers carry no names, so a reader cannot tell what they mean, and any other place that checks or shows this range would have to copy them. I want static fields named s_DurationMinimum, s_DurationMaximum and s_DurationPrecision, holding exactly those values. Other classes in this namespace already follow that pattern, for example s_SetVoltageMin and s_pHSlopeDefault.

I am choosing static fields over local variables because the limits are class-wide facts, not details of one method. The values must stay exactly 0.01, 59999.9 and 2, or the command would start accepting or rejecting durations differently. A check of the created type's minimum, maximum and precision should confirm that nothing moved. Any other use of the same literals in this class probably needs a look, so that it switches to the new names too.